Three things break when connecting through an RD Gateway with this tool. If the gateway, gateway login, or gateway password argument is left out when stored gateway credentials are being set up, the tool fails instead of storing empty values. The gateway credential choices "select", "ask" and "smartcard" do not change how the gateway credentials are gathered; they change something unrelated. And a server given with a port, such as "host:3390", produces an .rdp file name with a colon, which Windows rejects. Gateway connections should work in all three cases.

Before the step that stores gateway credentials with the /add, /user and /pass arguments, the code reads "rdgateway", "rdgatewayUserLogin" and "rdgatewayUserPassword" straight out of CmdParseResult.Arguments. Missing keys will probably throw from the dictionary indexer. The comment above that block already says a missing user or password should become an empty quoted string. So I check ContainsKey for each. The login and password fall back to null, which I expect QuoteArgument to turn into an empty string; that needs a look. The gateway falls back to "" before Split(':'), because calling Split on null would throw. Splitting "" gives a single empty element, so [0] is safe.

In the gateway credential switch, "select", "ask" and "smartcard" each write the "authentication level" setting. That setting controls server authentication, not how gateway credentials are obtained, so these options currently don't do what their names say. The right setting is "gatewaycredentialssource". I map "ask" to 0, "smartcard" to 1 and "select" to 4, keeping the 'i' type. The "provide" branch sets EnterGatewayPassword and I leave it alone. I should confirm nothing else in the file still writes "authentication level" for gateway purposes, and that any real server authentication level option stays separate.

WriteRDPSettings builds the file name from RDPServer plus ".rdp" and puts it in the TEMP directory. A colon isn't allowed in Windows file names, so "host:3390" breaks both File.Exists and the file write. I replace ':' with '_' in the base name and also in the GUID-suffixed fallback name, so the collision path stays consistent. I'm not stripping the port: the port still belongs in the full address setting inside the file, and only the file name needs cleaning. Other Windows-invalid characters are unlikely in host names, so I don't handle them here. IPv6 literals contain colons and are handled by the same replacement.

Tests should check three things. Omitting the gateway arguments yields /add:"" /user:"" /pass:"" and no exception, and "gw:443" is still stored as "gw". Each of the three options writes the matching gatewaycredentialssource value. A server with a port produces a file name with an underscore in place of the colon, both on first write and when the GUID suffix is used.